The audience faction grid code is hard to read and easy to break. Its layout locals use constant-style capitals although they change on every pass. The row width is sometimes written as the literal 3 next to an IN_ROW constant that means the same thing. The button width appears as the bare expression 100 * 2. The free-version banner uses underscore-prefixed locals that look like fields. The flip animation's callback argument has an unclear name. I want this tidied so the intent is obvious, with no change to where buttons and the banner appear or to how the flip behaves.

The grid loop in AudienceFactions walks every faction with i as the index and j as the column. It places each FactionButton from a running x and a fixed y. The y is 102 when there are more factions than fit in one row, and 0 otherwise. It is negated for indices at or past IN_ROW, which puts the second row below the first. The x starts at -100 - MARGIN or 0 depending on parity. It resets the same way when j reaches the row width, and otherwise alternates, mirroring a negative value or stepping left by the button width plus two margins. The comment gives a step of 204 and the row 0, -204, 204 for six factions, so probably MARGIN is 2 and the button is 200 wide.

The problem is in how this reads, not in what it does. POSITION_X and POSITION_Y look like constants, yet both are plain mutable locals. The literal 3 appears in the y condition, the first-column tests and the j reset, while IN_ROW is already used in the parity arithmetic and the y mirroring. A reader has to check that these are the same number. The step uses 100 * 2 for the tile width, which hides the fact that it is the button's size. I'll rename the two locals to positionX and positionY. I'll use IN_ROW wherever the row width is meant, and use FactionButton.SIZE for the width.

These substitutions only keep behaviour if the values match. IN_ROW must be 3, which fits the column comment ("0 to 2", reset every third item). FactionButton.SIZE must equal 200. I'll confirm both before relying on them. If SIZE were the Vector2 Size property instead of a scalar, the expression would not compile, so that needs a look too. Using IN_ROW also means a later change to the row width flows through all the branches, not just some of them.

The free-version banner block declares _text and _sprite as locals. The leading underscore is the file's field convention, as with _items and _freeBanner, so they read as fields. I'll call them label and bannerSprite. The five FindChild lookups, fonts, anchors and texts stay exactly as they are, including the null dereference that the comment already documents if a child is missing.

At the bottom, the flip animation passes its mid-turn reload as the named argument callBack1. The body reloads the icon, which suggests it runs at the half turn, so I'll name the parameter halfTurnCallBack. Because this call uses a named argument, the parameter has to be renamed in the animation method's signature in the same change. Every other caller that passes it by name must be updated too, or the build breaks. Related cleanups elsewhere follow the same spirit. FactionButton's _disorder field becomes _counter, Palette.Millitary becomes Military, and ChildsCount becomes ChildCount. The 1,000,000 security threshold becomes Dialogs.SECURITY_COST. Each rename needs its declaration and all references changed together.

Since nothing should move, a test should pin down layout. For fixed faction counts such as three, four and six, the localPosition of every button should be recorded before and after and compared exactly, covering both signs of y and the alternating x. In free mode, the banner should still sit in slot 3 with its five labels filled in and no button in that slot. The flip animation should still fire the icon reload at the half turn and destroy the object at the end.